In ManifestPicker, the private field holding the remote manifest list address is called `directory`. It actually holds a URL to a single `.manifestlist` file, not a folder. The misleading name makes the manifest-loading code harder to read and easy to misuse. The field should be named for what it holds.

The field `directory` holds a full URL ending in `dradatia.manifestlist`. The method that builds the manifest list passes it to `ListManifests` with `ManifestSource.Url`, alongside local entries and anything listed in the `DRADATIA_MANIFESTPATH` environment variable. The name implies a filesystem folder. That is confusing right next to code that really deals with local paths, and it invites someone to treat the value as a path to combine with filenames. I am renaming it to `manifestListUrl`, which says both that it is a URL and that it points to a list file.

This is a pure rename. The URL value, its `ManifestSource.Url` tag and the order in which sources are added all stay the same. The field is private, so other references are probably confined to this class, though I still need to search the file for any remaining uses of `directory`. No behaviour changes, so the existing tests should pass unchanged. At most, one could pin down that the URL-sourced manifests still show up in the returned list.